Placing a camera in the scene editor cannot be undone the way other placements can. Users expect one undo to take the camera away completely. That means the node leaves the scene graph and the camera's stored data, keyed by the node's name, goes with it. Redo should bring both back. The scene should be marked dirty either way, so a stray or mistaken camera never lingers in a saved scene.

The commands file already holds undoable add commands that touch the scene graph, rebuild the octree and mark the scene dirty. A camera is different because it also needs an entry in MainForm.CurrentSceneFile.CameraData under the node's name. That entry has to appear and disappear together with the node, or saving would write a pose for a missing entity. I'll follow the existing pattern. A CreationMode flag lets the caller say whether the node is already in the graph on the first Do (None) or needs adding (AddToSceneGraph). After the first Do, the mode is forced to AddToSceneGraph, so a redo re-adds the node. DoImpl creates a fresh CameraData of type Tool and adds it under newEntity.Name. UndoImpl removes the node, clears the selection details, rebuilds the octree and removes the camera entry.

The edge cases are mostly about names. Dictionary Add throws if a key already exists, so I'm relying on the caller giving a unique name. Renaming the node between do and undo would also break the removal. UndoImpl checks CurrentSceneFile for null before resetting selection but then uses it anyway; that still needs a look. The caller that places cameras probably has to switch to this command. A test should confirm that do, undo, redo leaves exactly one CameraData entry and the node in the graph. It should also confirm that undo leaves neither behind.